The mobile HUD's jump, hit and block-on/block-off buttons reach straight into PlayerController.Instance. Desktop or other input paths probably reach these actions another way, so the two may not behave the same. The mobile buttons should go through the same UI-level click handlers the rest of the HUD uses. The building-mode panel under the mobile HUD should also be named in line with its MobileHUD parent, so scene lookups and automated UI tests can find it by a consistent name.

Right now the UI builder wires JumpButton to PlayerController.Instance.PerformJump, HitButton to HandleHitInput, and the two block buttons to HandleBlockInput(true/false). These are lambdas that reach into the controller singleton. The nearby buttons (interact, ranged charge/release, exit build, place) already use methods on the UI manager `m`, like Click_InteractButton and Click_RangedWeaponBeginCharge. I'll route jump, hit and block the same way through m.Click_Button_Jump, m.Click_Hit_Button and m.Click_Block_Button(bool). I'm assuming those handlers exist or are being added on the manager and forward to the player controller. I still need to check whether they add guards such as ignoring input while a panel is open. Jump and hit take no arguments, so I can pass them as method groups. Block needs a lambda for the bool. BuildButton still calls BuildingSystem.Instance.ToggleBuildMode directly, and I'm leaving it that way.

I'm also renaming the building panel's GameObject from "BuildingModeHUDMobile" to "MobileBuildingModeHUD". The field m.BuildingModeHUDMobile keeps its name. Anything that finds this object by its old string name will need updating, so I should search for that literal. A test should boot the game, press each mobile button and check that jump, hit and block take effect. It should also check that the build panel can be found under its new name and starts inactive.